When the currency bar is at or above 90% full and gets refreshed again, the amount text's shake effects pile up on top of the ones already running, so the shaking grows more violent with each update. Each refresh should leave just one steady shake running.

Right now, any call with fillAmount at or above 0.9 starts a DOShakePosition and a DOShakeScale on amountText.rectTransform, and both loop forever with SetLoops(-1). Nothing in this method stops the loops from an earlier call. So repeated refreshes near full keep adding infinite tweens to the same transform, and the shakes stack. I will call DOKill on the rectTransform just before starting the new pair, so one call leaves exactly one position shake and one scale shake. I prefer that to tracking the two tweens in fields, because it needs no extra state.

DOKill also stops any other tween on that rectTransform. I still need to check whether UpdateAmount or a reset tweens the same transform, and whether killing mid-shake leaves the text offset or scaled. Below 0.9 this method still stops nothing, as the updated comment says. A test should call this twice at 0.9 or above and assert that exactly two tweens are active on the transform.